Db_Data_Execute now needs the caller to say which target each statement runs against. The url research code in frmManager still calls it with only the SQL text. That covers the processed_code update on scraper_results2, the cleanup delete on [sbk-web_address] and the service lookups. Every one of these calls should pass the right target for its statement, and the SQL itself should stay exactly as it is, so the research tab keeps working.

Today the research routines build their SQL and pass it alone to Db_Data_Execute. There are three kinds of statement. One marks matching scraper_results2 rows with processed_code = 10. One deletes [sbk-web_address] rows that contain a long run of dashes before the cache table is read. The third is a select per entry of arrService, after which the code checks Support.Database.ResultTable.Rows.Count and runs a fallback select only when it is 0. Db_Data_Execute probably now takes a leading argument naming what to run against, so these single-argument calls no longer fit. Other code in this class already gets such values from Support.AssemblyResolver.ComposeText. I'll add that argument at each call and change nothing in how the SQL is built, quoted or checked.

The write statements, the update and the delete, get one ComposeText value, and the two selects get another. I'm keeping the values the same within each group so the fallback select goes where the first one went and ResultTable reflects the same source. I'm not changing the Replace("'", "''") escaping or the loop bounds. The remaining Db_Data_Execute callers in the class probably need the same treatment, and that still needs a look. A test should confirm that each call reaches its intended target and that the SQL text is exactly what it was before.